Writing rebar group UDAs per view currently sets only the hook orientations. The start and end hook lengths are silently ignored, so the bar keeps its old hook lengths. Hook length values should be written to the bar just as orientations are.

SetRebarGroupUDAStructure switches on the RebarGroupUDANameTypes value. Only HOOK_ORIENT_S and HOOK_ORIENT_E enter the branch that writes to the bar. Everything else falls to the default and leaves the bar untouched. That includes HOOK_LENGHT_S and HOOK_LENGHT_E, and the summary comment even says so. So the caller passes a length and nothing happens. The simplest fix is to let both length types fall through into the same case block as the orientations. That block probably builds the per-view UDA name from cstype and rgstype and writes the value, so no separate write path is needed. I still need to check that it does not assume orientation-specific values.

The summary comment has to change so it no longer claims length types are skipped. A related projection switch elsewhere now handles FRONT the same way as START, so FRONT views should work through this path too. A test should set HOOK_LENGHT_S and HOOK_LENGHT_E for a given view and read the UDAs back. It should also confirm that types outside the four hook cases still leave the bar unchanged.